In ClicaNaTela, the loop over apaga02 uses the loop variable apqq. The name means nothing to a reader. The same kind of cleanup is happening across the project, such as swipe angle and Perlin noise variables. The wanted outcome is a clear name here, with behaviour unchanged.

Right now the foreach over apaga02 names each GameObject apqq. For each non-null one, it fetches its CorScript, sets muda to 3 and calls MudaCor. The name is unclear and says nothing about what the objects are. This loop handles the pieces being cleared, so I'll call them pingo, in keeping with the Portuguese naming used elsewhere. This matches the other renames going on, such as pi becoming angulo, corcor becoming ruido, and yScale becoming xScale where it sets the x scale.

The rename is local to the loop body, so only the three uses inside the foreach change. Nothing outside the loop can refer to it. I still need to check that pingo doesn't clash with any field or local already in scope in that method. The null check, the muda value and the MudaCor call stay exactly as they are. No new test is needed beyond the project compiling and the clearing colour change behaving as before.